On the quote request forms, the port of loading (UCEPOL) and port of discharge (UCEPOD) combo editors do nothing when the user tabs or clicks away. Users can leave typed port names unchecked, or the related fields unfilled. Leaving each port field should trigger the form's handling of that entry.

In this designer file the UCEPOD and UCEPOL combo editors get a location, a name, null-text hints in pinyin or English such as "如：DUBAI" and "如：SHANGHAI", and gray italic null-text appearances. No Leave handler is attached, so whatever the code-behind wants to do once the user finishes typing a port never runs. I'll wire UCEPOD.Leave to UCPOD_Leave and UCEPOL.Leave to UCPOL_Leave. The code-behind still needs a look to confirm those methods exist with the EventHandler signature; otherwise the designer won't compile. The handler names are not uniform across the project. Sibling forms, including the three-letter-code one, use UCPOD_Leave and UCPOL_Leave, and others use UCEPOD_Leave and UCEPOL_Leave. So each form's handler names have to match its own code-behind.

Leave rather than ValueChanged seems right because the check should run once, after the user finishes typing, and not on every keystroke. Edge cases for the handlers are an empty field with only null text, and free text that matches no list item. A test should focus a port field, move focus away, and check that the handler's effect shows up exactly once.